When the game starts, it loads the arcade file before the character page, and that load puts the arcade's lumber count ("lmb") into the local player's stored values. If a story character is then picked at character select, it comes up carrying that arcade value as if it were its own. The value can then get saved into the character's file and persist from then on. A story character loaded from its slot should end up with exactly its own stored values: name, money, equipment and items intact, and nothing left over from the arcade.

Loading a story character from a save slot goes through _GameLoading_LoadLocalCharacter, which right now just hands off to _Loading_LoadCharacterFromFile for the slot. It does nothing to the local player's dsfArbitraryPersistentCharacterValues first. Whatever is already in that dictionary when the player picks a slot is still there afterwards, except for keys the character file happens to overwrite.

At each start, the arcade file is loaded before the character page, and that load writes "lmb" into the same dictionary on the local player. A story character saved without "lmb" therefore loads with "lmb" added. It probably gets worse from there: the autosave when the character arrives would write "lmb" into its own file, so the wrong value sticks even if the arcade data changes later. Save and Quit leaves a fresh local player, so the leak seems to come from the arcade load at the next start, not from the earlier session.

My fix is to clear the local player's stored values at the top of _GameLoading_LoadLocalCharacter, before the file is read. The character file holds all of the character's own stored values, so starting from an empty dictionary loses nothing that belongs to it. I'll say this in the method's summary so the rule is explicit. There are other options. I could delete only "lmb", but that fixes one key and leaves the same trap for the next value another load drops into the dictionary. I could also change the arcade load so it doesn't write into the local player, but that would need a closer look at what the arcade side relies on, and it still wouldn't guard character loading against other leftovers. Clearing at the slot-loading entry point is narrow and general. It also leaves _Loading_LoadCharacterFromFile unchanged for any other callers, which I still need to check.

Some edge cases. If there is no file for the slot, or it can't be read, the dictionary is still cleared and the method returns false. That seems acceptable because no character is being loaded, but I want to confirm the caller doesn't expect the old values to survive a failed load. The arcade's own "lmb" lives in its own file, and the arcade data in xGlobalData.xLocalRoguelikeData is a separate object, so clearing the player dictionary shouldn't affect arcade progress. Still, that deserves a look.

The test has to reproduce the real sequence. First I write an arcade file with "lmb" = 12 using the game's own _Saving_SaveRogueToFile. Next I create a story character "Lumby" in slot 3 with 777 money, a wooden sword equipped, three branches and "tpsc" = 300. Then I Save and Quit through the in-game menu by pressing keys, after setting the menu's selected views so the key path is predictable. After that, I run two simulated starts. Each one resets the roguelike data, loads arcademode.sav, and asserts that "lmb" really is present. Then it starts the story game from slot 3 and checks the name, money, weapon, branch count, and that the stored values equal exactly { "tpsc": 300 }. The second pass is what confirms that the arrival autosave didn't write "lmb" into the file.

Cleanup matters because the test touches real save data. I'll read the original arcademode.sav bytes and the current roguelike data beforehand, and in a finally block I'll quit to the main menu, delete slot 3's character and world files, restore both, and remove any "Lumby_*" backup folders. The test file also needs using directives for collections, file IO and XNA input keys.